Roulette board art now loads from an asset bundle file in the bundle folder. Once a test loads a bundle, it stays cached for later tests, so those tests see state that the first one left behind. Each test world should start with no bundles loaded, so tests stay independent and order doesn't matter.

The test world reset already clears the statics from src/ that outlive a world: the store controller and extension provider, the scene-loading mutex, the Obnerex player settings, and the shuffler's rng. It also seeds UnityEngine.Random. AssetBundleManager keeps its loaded bundles in a static private dictionary, s_LoadedAssetBundles. Nothing clears it between worlds. The roulette test now points BaseDownloadingURL at a temporary folder holding a "minigames/roulette" file, then deletes that folder. A cached entry would outlive both the folder and the URL restore. Later tests could then get art they never set up, or miss a load path they meant to exercise.

The field is private, so I reach it by reflection, as the other statics here are reached. The Static helper assigns a value, and the dictionary's exact type probably isn't worth naming. Casting to the non-generic IDictionary and clearing it in place keeps the same instance the manager holds. I should check whether other AssetBundleManager statics, such as in-progress operations or download errors, also need clearing. A test should load a bundle in one world, reset, and confirm the dictionary is empty.